Beams whose design calls for little longitudinal steel come out under-reinforced. The preference minimums for top and bottom bars are meant as a percentage of the web's concrete, but the detailer uses the number as if it were a bar area. For example, a 12 x 24 web at 0.33 % should get three #6 bottom bars, not two. The detailed bars should respect the intended percentage minimum.

Right now, when detailing the beam, I take Math.Max of the design's MaxAstTop or MaxAstBot and the preference's MinAstT or MinAstB. I pass that straight to AddBars. But those preferences are percents (TopBarPercent, BotBarPercent), so 0.33 is read as 0.33 square units of steel. That almost never beats the design area. When the design area is tiny, the bars fall back to whatever the fewest bars AddBars places is, which is two in the sample. The fix is to convert the percent into an area before the comparison. I divide by 100 and multiply by XS.WebT times XS.Depth, so the minimum is based on the web's gross section and not on any flange. I keep the conversion at the call site and leave AddBars and the preference values alone, and I add a comment so nobody reverts it. Other places that read MinAstT or MinAstB probably deserve a look for the same mistake.

For the test, I take the sample file and rewrite AstBot to 0.1, then detail the first beam. The section view should show exactly three bottom bars. At 0.33 % of 12 x 24 the minimum is about 0.95, which means three #6 bars. The old code would give two.